On Mono, the combo box columns in the incoming-action settings grid do not get their choice lists. They show no usable choices or values, while the same grid works on Windows. The No column also accepts pasted data, unlike the other setting lists. Saving a changed value decides whether to save based on whichever cell is current, not the cell that changed, so changes to a cell other than the current one, such as pasted ones, can be saved or skipped wrongly. The grid should behave the same on Mono as on Windows, and each change should save reliably.

Today the constructor adds the twelve rows first, filling only the No column with 1 to 12. Only after that does it call UICommon.DgvCmbColumnSet for columnDispMode, ColumnLedColor, ColumnAbsenceAlert, the beep columns and the rest. On Mono, a list set on a column after rows exist does not carry over to the cells already in those rows. So every combo cell in the grid is left without a list. The fix is to add the rows after all the DgvCmbColumnSet calls. The same ordering problem shows up in the other tree-style setting screens, where columnData's DisplayMember, ValueMember and DataSource are being moved before the Rows.Add calls. I'll follow that pattern here so the screens stay consistent.

I would rather not copy the lists into each existing cell after the rows are added. That adds per-cell code for every combo column, and it would repeat what the column already defines. Reordering is enough, and it changes nothing on Windows. The loop still has to produce exactly 12 rows, because updateDisplay reads entries 0 to 11. The Initializing flag is set before the combo setup and is still set while the rows are added, so cell writes made while the grid is built are not saved back.

The CellValueChanged handler checks ((DataGridView)sender).CurrentCell.OwningColumn.CellType to decide whether to call IncomActionDao.SetItemData. That ties the check to the current cell, not to the cell that changed. When a paste or a programmatic write touches a cell that is not current, the check can be wrong. CurrentCell may also be null at that point. I'll look up the column with e.ColumnIndex on dataGridViewDataSet instead. That matches how the handler already indexes DataIdToDao and the cell value.

The other setting lists reject pastes into the No column, so I'll set the grid's CheckMethodPast delegate to return false when colIndex equals (int)ListDataItem.ID. A test should check three things on Mono. Each combo column in all 12 rows shows its list and the loaded value. A paste over a range that includes the No column leaves the row numbers unchanged. Changing or pasting into a combo cell that is not current still writes the right item for that row through SetItemData.